The chart and graph commands (setting a chart's history length, checking whether it can be set, and choosing between timestamps and index data) no longer fit the shared selection helper. That helper probably now returns a plain sequence rather than a collection, so these handlers no longer build. They should work again and behave exactly as before: the same charts and graphs get the same values, and the can-execute check stays enabled when nothing is selected.

SetChartHistoryLength, CanSetChartHistoryLength and UseTimeStamp each store the result of ShellCommandHelpers.GetSelectedModels in an ICollection local. The other changed graph code now calls ToList on the same helper before passing its result to ModifyPlotStyle, which takes an ICollection. So the helper probably hands back a lazy IEnumerable now, and assigning it straight to ICollection no longer compiles. I want to keep the ICollection locals and materialize the result once with ToList. Materializing fixes the type, and it also takes one snapshot of the selection so it is not enumerated again while the handler works. Changing each local to IEnumerable would risk enumerating the helper's filter several times.

CanSetChartHistoryLength passes orderItemsTopBottomLeftToRight: true. I plan to call the helper the same way the other two do and drop that argument. The check only asks whether All selected models are non-null, so order cannot change the answer. Whether the helper still accepts that parameter needs a look. Edge cases: on an empty selection ToList gives an empty list and All still returns true, so the command stays enabled, as the comment says. The history length is still applied unchanged to every selected chart. For timestamps, an indeterminate checkbox still means index data is preferred. Tests should pin down the enabled state for an empty selection, that every selected chart gets the buffer size, and that every selected graph gets the preference.